Several callers refer to OEM check results by names that the OEM result enum in the Session panel code does not define, such as Success, SuccessMatch, Failure and OEMProtected. Those references do not resolve, so the code using them cannot build. Each of these names should mean one of the three results that already exist: no OEM code, a matching code, or a non-matching code. Existing behaviour must not change.

Today the enum has only OEMRESULT_NONE, OEMRESULT_MATCH and OEMRESULT_NONMATCH, with implicit values in that order. The callers probably grew their own vocabulary for the same three outcomes. Rewriting every call site would spread edits across code I would rather leave alone. Instead I will add each caller name to the enum as an alias set equal to one of the three originals. The underlying values then stay exactly as they are, and anything already stored or compared numerically keeps working. A short comment will record which group of names means which result: no code to check, a matched OEM account whose protected items are left out, and a mismatch. The same approach fits the alias additions in the other enums that change alongside this one.

Aliases do have side effects. Enum.GetValues will return duplicate values, and ToString or Enum.GetName on a value may give any of its names, so anything that displays or parses these names needs a look. A switch that names both an alias and its original as case labels would no longer compile, because the two labels share a value. A test should check that every alias equals its intended original and that the three original values are unchanged.